Beating a legendary ship on the mission map marks it as defeated, but the destroy-a-legendary achievement never hears about it. Winning such a fight should report which legendary ship type was destroyed, so that the achievement can unlock.

In MissionFinishUI's win path, after QuestManager.HandleProgression, I check whether curData is a MissionMap.LegendaryEnemyShipData. If it is, I load the legendary save list, mark that Id as defeated with SetDefeat, and save it. Nothing else is told that a legendary went down. The achievement probably listens on EventManager, so it needs an event carrying the ShipType. The natural place to raise it is in that same branch, right after the save. That way it fires only for legendary enemies, and only once the defeat is stored. I raise it with EventManager.LegendaryDestroyed(legendary.ShipType), next to the save, and keep the raise out of the save helper itself.

The event and its OnLegendaryDestroyed delegate still need a look, and may need adding in EventManager. The existing win-screen test should subscribe before OpenWinScreen and unsubscribe afterwards. Unsubscribing matters so no handler leaks into later tests. The test should then assert that the type received is HMS_Victory, alongside the check that the ship is saved as defeated.